Three option getters — the Viettel one, the EasyInvoice one and the ViettakPos one — set the provider type on the option even when deserialisation produced nothing. When the stored option is missing or empty, this throws instead of returning null. The getters should return null for a missing option and should only tag a real option with its provider, so callers can rely on the null check.

Each of these getters, GetOptionHddtViettel among them, deserialises an option and then checks `option.IsNotNull()` before calling RemoveSplashTNRInfoPortal. The assignment to `v_UseHddtBy` sits after that guard, so a null option is dereferenced anyway. The guard protects the cleanup call but not the provider tag. In the EasyInvoice getter the same block also sets `is_sent_serial`, and it has the same unguarded assignment after it. The fix is to move the `v_UseHddtBy` assignment into the existing guarded block in all three methods. The other way would be to create an empty option when deserialisation yields null. I avoid that because callers probably use null to mean "not configured", and a default object tagged with a provider would hide that.

The doc comment above GetOptionHddtViettel claims the provider type is always set. I'll reword it to say the type is set on a deserialised option and an empty one stays null. I should check the other getters in the file for the same pattern, and check whether the cached properties assume the result is non-null. Tests should check two things for each provider. First, a missing or empty stored option returns null without throwing. Second, a valid one comes back with the matching `v_UseHddtBy` value, which is ViettelApi, EasyInvoice or ViettakPos.